The image ID generation in `GetRID` uses local and parameter names like `size67`, `_67` and `_68` that say nothing about what they hold. Anyone reading or maintaining the ID encoding has to trace each value back to where it comes from. The names should describe their meaning: the bitmap's size, the width and height approximation factors, and the approximate area. Behaviour and the generated IDs must stay exactly the same.

In `GetRID`, the result of `GetBitmapSize` goes into `size67`. Its width and height each go through `Get图像大小近似值因子`, and the results land in `_67` and `_68`. Those two indexes look up `图像大小近似值`, the looked-up values are multiplied, and the product goes to `Get第5位倍数因子`. That function's parameter is also called `size67`, although there it holds the product of the two approximations (an approximate area), not a `Size`. So the same name stands for two different kinds of value, and the numeric names hide the fact that `_67`/`_68` are the width and height factors, which also end up encoded in the last two characters of the ID. I will rename them to `bitmapSize`, `widthFactor`, `heightFactor` and `approxArea`.

This is a rename only. The expression order, the `len * PhotoWidth / approxArea` division and the string concatenation order must not change, because the output is a persistent identifier. I will keep the Chinese method and table names as they are, so the change stays narrow and consistent with similar renames elsewhere, such as `maxScaleY` and `srcData`. Since the names are locals and a private parameter, no callers are affected. A test should pin `GetRID` output for a few fixed image byte arrays before and after, so that any accidental reordering shows up.